The Renvaren UI library now names its grid sizing modes `GridLineValueType.Percentage` and `GridLineValueType.Absolute`. The old `Percent` and `Pixel` members are gone. The profile setup screen's designer code still uses the old names, so the project no longer builds against the current library. The screen's grid layout must compile again and keep the same look. That means the same row and column proportions, the same fixed heights for the button footer and the direction panel, and the same small header row in the references grid. Other screens in the solution need the same update.

This designer-generated initializer builds several nested grid panels: `uiGridPanel`, `uiGridPanelButtonFooter`, `uiGridPanelBody` and `uiGridPanelReferences`. It sizes each row and column with a `GridLinePosition` that takes a value, a `GridLineValueType` and a boolean. Right now those calls use `GridLineValueType.Percent` and `GridLineValueType.Pixel`. The Renvaren enum has renamed these members, so every one of these references breaks the build. The layout itself is fine. Only the identifiers are stale.

The mapping is one-to-one. Every `Percent` becomes `Percentage`, and every `Pixel` becomes `Absolute`. The numeric values and the trailing `true` stay as they are. For example, the 60D footer row in `uiGridPanel` stays 60 but becomes `Absolute`. The 80D row in `uiGridPanelBody` and the 20D first row in `uiGridPanelReferences` get the same treatment. The 100D percentage columns and rows keep their values under `Percentage`. Children placement, `Layout`, `Name` and `TabIndex` need no edits. I'm assuming the renamed members keep their meaning, and the new names clearly suggest they do. It would still be worth checking the library's enum quickly to confirm that `Absolute` is measured in the same units as `Pixel` was.

I could add a compatibility shim, such as aliases or a local wrapper. I don't want to, because the enum belongs to the external library and designer files should reference its real names. Otherwise the designer would either regenerate them or fail to round-trip. Editing the generated lines directly matches what the designer would emit. It also keeps this file consistent with the other screens that get the same rename.

The edge case is mostly a missed occurrence. Each panel has several entries: the footer has three columns, and the references grid has two columns and four rows. A search for `GridLineValueType.Percent` could match `Percentage` once half-done, so I'll search for the exact old names followed by a comma. The references grid matters most because it mixes types, with one absolute 20D header row followed by three percentage rows. Getting the order or type wrong there would silently change the layout instead of failing the build.

Outside this file, other screens use the same pattern, in the Autotest and Tools areas. They need the same rename, sometimes with `100` rather than `100D` literals. In the Autotest code, the header panel type is now referenced as `BelnoLor.Autotest.AutoTestHeaderPanelCommon` instead of `BelnoLor.AutoTest`. That seems to be part of the same cleanup, but it doesn't touch this profile screen. Any remaining `Pixel` or `Percent` usage elsewhere in the solution, including non-designer code that builds grids at runtime, still needs a look.

A successful build is the main check. Beyond that, a test or visual check should confirm that the profile screen lays out as before. The footer row should stay 60 units tall under a 450-high `uiGridPanel`. The body's lower row should stay 80. The references grid's first row should stay 20, with the remaining three splitting the rest evenly. The footer's three buttons should keep equal widths. If there is a layout test harness, asserting the computed row heights for `uiGridPanelReferences` would catch a mis-mapped type.